The waveform page-definition test in the SiteAnalyzer tests leaves shared state behind. It clears the form's page definitions and saves that empty list. It also leaves a different page selected than the one the user had showing. Later tests, and the saved configuration, then see altered state. The test should restore both the page definitions and the shown page afterwards. It should also stop depending on "Swell" being auto-selected.

The test reaches into `WaveformsNewChart` for its private `m_PageDefs` list, clears it, and loads a config with `LoadPageDefs`. It sets the snapshot to `EvSwell` and then asserts that `cmbPageDefs` ended up showing "Swell". In the `finally` block it clears the list again and calls `SavePageDefs`. That means the saved definitions end up empty and not as they were. The page name from `MainForm.GetWaveformPageDef()` is never put back either, so anything running after this test starts from a changed state.

I'll copy `defs` into a `saved` list and record `GetWaveformPageDef()` before the `try`. In cleanup I'll refill `defs` from that copy before `SavePageDefs`, then call `MainForm.SetWaveformPageDef(shown)`, and only then call `NewPageDefs`. The copy has to be a new list because `defs` is the same object that gets cleared. I'll also stop asserting the combo text afterwards. The test will set `cmbPageDefs.SelectedItem = "Swell"` on the UI thread before `SetSnapshotID`, so the chart checks no longer depend on how the form picks a page by itself. The series label, length and sample-value checks stay the same.